When the POS prints a ticket in contingency mode, without the server, the {tipo} placeholder comes out empty. It should show the document type's name in upper case, the way server-printed tickets do, so that offline tickets match the normal ones.

Today the contingency package hands the client a TicketContingenciaDTO that carries only the template: body, width, bold, italics, decimals and fields. When the client fills the fields for a local sale it sets caja, usuario, fecha, hora and the client's name. Nothing supplies a value for {tipo}, because the client has no way to turn the sale's TipoDocumentoCodigo into a name. The names live in ven_tipos_documento on the server. So the package has to carry them.

I'll query codigo and nombre for the document types that can be sold offline, TiposDocumento.VentaPos and TiposDocumento.TicketMostrador, and upper-case the names so they match what the server prints. They go into a case-insensitive dictionary on a new Tipos property. That keeps the package small compared with shipping the whole table. The client looks up the sale's code in that dictionary. If Tipos is Nothing, as in a package built before this change, or the code is missing, the client falls back to an empty string. The offline sale test should check that a VS0201 ticket contains "VENTA PUNTO DE VENTA ".